In the CADCAMService code that looks up a queried part's Geo file resource, the local variable holding the root part's Geo resource is named `roofFileRes`, though the comment above it says "get geo file resource of queried root part". The same misspelling appears in three methods, including GetOriginalGeoFile and the availability check. Readers can take "roof" to mean something in the domain. The variable should be named for what it holds, with no change in behaviour. This cleanup is part of a wider pass that fixes misspelled and oddly prefixed identifiers in neighbouring files.

Each of the three methods works the same way. When `queriedPart` is not null, it takes the first resource in `queriedPart.Details.Resources` whose `ResourceType` is `TePartFileResourceTypes.Geo`. It stores that in `roofFileRes`. If that is not null, it passes the id to `PartFacade.GetFileResources(..., TeFileResourceLoadOption.WithStream).First()`. The comment just above every declaration speaks of the "root part", so `roof` is a typo for `root`. It tells the reader nothing true, and someone searching the code for root-part handling will not find these lines.

I am renaming it to `rootFileRes` in all three places. That means the declaration, the null check, and the `.Id` access that feeds `GetFileResources`. The variable is local to each method, so nothing outside the file depends on the name and the rename cannot reach other code. I am keeping `FileRes` as the suffix rather than choosing something like `rootGeoResource`. The sibling variable is `geoFileRes`, and the two read better as a pair.

I am deliberately leaving logic alone. The comments already say that `First()` throws when the facade returns nothing, and that the extension check differs between methods. Changing `First()` to `FirstOrDefault()` would alter behaviour, and that belongs in its own change, not a rename. I also need to make sure I touch only the identifier. The comments, the `Geo` enum value and the load option must stay exactly as they are. In the third method, `geoFileRes` is assigned to a variable declared further out, and that must still be an assignment, not a new declaration.

The other files in this cleanup follow the same pattern. `partLebellingData` becomes `partLabellingData`. `SetDesignTollistTaskConverter` becomes `SetDesignToolListTaskConverter`, along with its dictionary entry. The `TmpTiRawMaterialInfo` alias and the `monitorComponentFrame` names also get fixed. I should search the solution for any leftover `roofFileRes`. No new test is needed, because behaviour is unchanged. The existing tests for GetOriginalGeoFile and the availability check should pass as they are, and a successful build confirms no reference was missed.